Paging through client links gives wrong pages whenever the list is sorted by something other than ascending LinkID, and filtered pages can return rows that do not match the filter. Saving a collection can also re-insert a record that already has an ID. Each page should return the correct rows, and saving should not create duplicates.

The paging query in CJ_ClientLinkOP takes the top topCount LinkIDs in the requested order, takes their maximum, and then returns rows with LinkID greater than that maximum. That only works when `ord` sorts by LinkID ascending. With any other ordering the maximum skips rows or repeats them. I'll switch to excluding the first topCount IDs with `not in`, so the page follows whatever `ord` says. It costs more on big tables but it is correct for any ordering. In the filtered branch, the caller's condition is joined with `and` without parentheses, so a condition containing `or` binds wrongly and leaks rows. I'll wrap it in brackets.

Separately, in the save loop, an item flagged IsNewData still goes to AddNew even when it already has a LinkID above zero, for example after an earlier save. I'll also require LinkID <= 0 before calling AddNew. Such an item then probably falls through to the update path, which still needs a check. Tests should cover page two under a descending or non-ID sort, a filter containing `or`, and saving the same new item twice.